The Fibonacci line-study drawing routine refers to its two control points through the one-letter locals `c` and `p`. The letters suggest no clear meaning (current? previous? price?), and they do not follow the prefixed naming used elsewhere in the routine, such as `oPen`, `oSaveClip` and `fXCandle`. The retracement formula is hard to follow when you cannot tell at a glance which point is the first and which is the second. Please give the two points names that show their order and match the file's conventions. Drawing must stay exactly as it is.

The routine reads `m_arControlPoints[0]` into `c` and `m_arControlPoints[1]` into `p`. If either point's `m_fValue` is still `float.MinValue`, meaning it has not been placed, the routine returns without drawing. Otherwise it maps each point's `m_nIndex`, relative to `m_nStartIndex`, to an x pixel (`x1`, `x2`) and offsets it by half the candle width. It then computes each Fibonacci price level from the two values. The base point depends on `x1 > x2`: when the first point lies to the right, the level is measured from the first point's value toward the second. Otherwise it is measured from the second toward the first. Finally it draws the black trend line between the two points and restores the saved clip.

The problem is readability. The letters `c` and `p` say nothing about index 0 versus index 1. In the branch on `x1 > x2`, the reader has to work out which letter is which before the choice of base point makes sense. The rest of the method uses type-prefixed names, so the two locals also stand out as inconsistent. I will rename them to prefixed, ordinal names for the first and second control point. Ordinal names are a better fit than role names like "start" and "end", because the code itself decides which point acts as the base by comparing x positions. A role name would be wrong half the time.

This is a rename only, so the main risk is a missed or swapped reference. There are uses in the unplaced-point check, the two x computations, both arms of the level formula, and both y coordinates of the trend line. The two arms of the formula are mirror images, so I have to keep each arm's operands exactly as they are now. Swapping them would silently flip the retracement direction while still compiling. No fields, signatures or other methods change, so nothing outside this method needs to change with it.

To confirm behaviour is unchanged, the method should still compile, and a test with fixed control points should give the same level prices and line endpoints as before. The test should cover both orderings, with the first point left of the second and right of it, so that both arms of the formula are exercised. It should also cover the case where one point is unplaced and nothing is drawn.